The headless first-run test only checks where the start path ends. It never proves that clicking a board tab shows that tab's notice. It also never proves that a character made and then deleted leaves no slot text behind. Both should be asserted from the player output so these screens stay exercised.

FirstRunEndsOnTheMainScreenWithTheCreatedCharacter runs example/first-run.txt through PlayerLoop. It then checks only that the character is named "Hero" and that the main GUI panel is active. The script probably now clicks the board's second tab, and makes and deletes a second character. Those steps only mean something if the harness wires them up. In Program, each board tab now needs a button that calls ClickAnounceButton. Each character slot's _job, _level and _head components need to sit under the slot so they hide when it hides. Without that, a deleted slot's job label would still show.

I'll assert against PlayerLoop.Output rather than poking component state, because the output is what a player sees. The first check is that it contains the AnounceMentContent line with the weekend notice text. The second is that "Archer" does not appear after the last "> click btn_sure". Limiting it to that point matters: "Archer" is legitimately printed while the second character exists. I'm assuming the script's final btn_sure click comes after the deletion, which I still need to confirm. I'll update the test's comment to match.